The REST response handler feeds response content through IMetadataContentSink, but ODataResponseReader does not implement that interface's members. As a result, the reader cannot receive content from the handler. It needs to accept the request URL, context flag, handler, charset, content type, version, character chunks, the "more?" query and the finish call, and route each to its existing behaviour.

ODataResponseReader already lists IMetadataContentSink among its bases, and it already has methods for each step: SetRequestUrl, SetUseContext, SetResponseContext, SetCharset, SetFormat, SetVersion, ProcessChars, HasMore and Finish. The interface, though, uses short names that are unclear (tD, tv, tJ, tn, tf, tt, gx, fy, fo), and nothing in the class connects them to those methods. I could rename the reader's methods to match, but that would spread the opaque names into the reader and break its other callers. I'll add explicit interface implementations that each forward to the matching method. That keeps the public surface unchanged, and the metadata reader in the other file follows the same pattern.

There are two points to watch. fy must return HasMore()'s result unchanged. gx must pass buffer, offset and count straight through, with no re-slicing. A test should feed a response through the sink with several gx chunks. It should check that the URL, charset, content type and version reach the reader, that the chunks come through in order, and that fo finishes it.